The turnkey end-to-end test for the attachment view checks that file upload, file download and image URLs work, but it never runs the Report action. That action merges the view's AttachmentReport data into an OpenDocument template stored in the Data column, and the client then fetches the result through api/GetPendingReport. Because nothing covers this path, a break in the merge, in how the report id reaches the server stream, or in the download headers would go unnoticed. I want the test to cover the whole report round trip and check that the merged document comes back correct.

Today the test posts files through api/UploadFileMultiPart, reads them back through api/GetVMFile, and checks that the ServerStream carries a GetVMImage URL for the image attribute. The Report action on AttachmentView is declared as OpenDocumentReportShow and merges AttachmentReport into the template held in Data. Its server-side handoff is never exercised. That handoff has three steps: the action is invoked, a ReportId shows up on the stream, and GetPendingReport returns the file. I'll extend the same test instead of writing a new one, because the VM, the root object id and the uploaded "Logo" title are already set up there, and reusing them keeps the expected merged text predictable.

The test first needs a template. I'll build a minimal .odt in memory with ZipArchive: one content.xml entry with the office and text namespaces and a paragraph "Title: %Title%". A real document from disk would be unnecessary. I'll upload it into Data with the same multipart fields the earlier upload uses, including vmclassid and filename. Then I'll POST api/Action with VMId, VMClassName AttachmentView and Action Report, and expect the body "ok". The report id arrives asynchronously on the stream, so I'll read ServerStream from cursor 0 and pull "ReportId" out with a regex. That is probably simpler than parsing the whole stream JSON. The ZipArchive, Encoding and MemoryStream usings may need checking at the top of the file.

The assertions should pin down the two things a client depends on. First, the Content-Disposition filename is attachment.odt, which is probably derived from the view or class name. Second, the returned zip's content.xml contains "Title: Logo", which proves the placeholder was actually substituted with the object's title rather than passed through unchanged. If the regex finds no ReportId, the GET fails, so that case is covered implicitly.